The Control Centre starts the VNC viewer to show a student's screen, but it does not follow up on it. Nothing notices when the viewer's window actually opens, so the window is not moved into place, the close and video-off buttons stay unavailable and the busy cursor stays on. If the viewer cannot connect, its error message just sits there and nothing retries. There is also no clean way to close the viewer window. The viewer should be positioned once it appears, retried when it fails, and the teacher should be asked whether to give up after repeated failures.

The viewer is launched elsewhere, probably through StartVNC with Process_VNC, and two timers, TimerVNCWin and Timer_GetErrorWindow, already exist as handles with nothing behind them. The viewer's real window has the computer name in its title, so on each tick of TimerVNCWin I look it up with GetMyWindow(ComputerName) and check MyWindowIsOpen. Once it is open I stop both timers, move MyWindow to myPos, set VideoStarted, enable ButtonCloseWindow, show Video.ButtonVideoOff, close Link_Monitor, start Timer_IsRemoteWindowOpen and put the cursors back to normal.

Any other top-level window that belongs to the viewer's process is treated as its error message, because its title does not contain the computer name. I match on the process Id, not on the message text, because the text is unclear and probably changes with the language. When I find such a window I stop the error timer, close the window and call StartVNC again. Once Attempts is above 4, I also stop TimerVNCWin and ask through ShowRequest, the same way Timer_AudioQuery does. If the answer is not GetText(23), I close Link_Monitor, turn the list box back on, restore the cursors and stop. Otherwise I reset Attempts to 0 and retry. Attempts is probably increased in StartVNC, and that method probably restarts both timers; I still need to check both.

A few cases need guarding. Process_VNC.Id throws when no process is associated with Process_VNC, so in that case the tick just returns. Reading Process on an arbitrary window can throw, so such a window counts as not an error. For closing, SendClose on a window that is already gone must not throw, and MyWindow is always cleared afterwards. Tests should check that the viewer window lands at myPos and that the buttons turn on. They should check that an error window leads to a retry, that the fifth failure shows the prompt, and that declining it restores the list box and cursor.